The `SiteEventInfo.Clone()` method builds its result in a local variable named `tmp`, which hides what that object is. Anyone reading the method, including the comments about what comes back after an exception, has to work out that `tmp` is the copy being returned. The variable should have a name that says it is the copy, so the method reads plainly. Clone's behaviour must stay exactly the same.

Clone creates a new `SiteEventInfo` and, inside a try block, allocates a jagged `eventMatrix` with the same outer length. It copies `siteID`, `sdkIndex` and `camIndex`, then allocates each inner row and copies `eventDateTime` and `status` element by element. Writing fields straight into freshly allocated array slots probably works because `FenriNia.FenriNia.EventMatrix` is a value type. Any exception is written to the console and the object is returned anyway. The comments already explain that a null `eventMatrix` throws on the first line and leaves the copy with a null ID and matrix. Those comments talk about "the copy", but the code calls it `tmp`, and that gap is the readability problem. I am renaming the local to `copy` at every use: the construction, the field assignments, the row allocation, the inner element copies and the return.

This is only a rename, so nothing outside the method is affected. The variable is local, and no other file needs to change. I am deliberately leaving the control flow, the catch and the return alone, because changing how failures are handled is a separate decision and should not be mixed into a naming cleanup. A test should still confirm that Clone returns an object whose IDs and indexes equal the source's, whose matrix has matching row lengths, dates and statuses, and whose arrays are new instances rather than shared references.